The JavaScript code rewriter breaks on a few ordinary inputs. An array literal that contains another bracket, such as an indexed element inside "x = [a[0], 2];", is cut off at the inner "]" and produces a broken "new Array(...)" call. An expression that begins at the very first character of the text loses that character when the rewriter scans backward for it. When the text has more than one removal marker, output from an earlier marker leaks into later ones. All three cases should translate correctly, so that valid scripts come out as valid code.

The array step looks for each "= [" and takes the next "]" with IndexOf, starting from pred_index. That is correct only when the literal has no brackets inside it. With "[a[0], 2]" the first "]" belongs to the index, so the substring stops early and the closing bracket is removed from the wrong place. I want to scan forward from just after pred, start at depth one, raise it on "[" and lower it on "]", and return the position where it reaches zero. A small helper keeps the loop readable. It returns -1 when there is no match, the same as IndexOf did, so the existing comment about needing a matching "]" still holds, with its wording changed from "later" to "matching".

The backward scan that collects an expression ahead of a member access runs while index - expressionOffset - 1 >= 0. So it never reads the character at position 0, and an expression like "(a + b).Length" at the start of the text comes out without its opening parenthesis and with an unbalanced depth. The condition should be index - expressionOffset >= 0. The quote check then reads the character before the current one to spot an escape. At position 0 there is no such character, so I treat a quote there as unescaped and guard the lookbehind.

In the removal-marker loop, removedLength, depth and quoteCount are reset on each pass, but wrappedCode is not. Its value probably carries over from the previous marker and gets prepended to the next wrap. Resetting it to an empty string with the other state fixes this.

Tests should cover a nested literal such as "x = [a[0], 2];" becoming "x = new Array(a[0], 2);", and nested arrays like "[[1],[2]]". They should also cover a parenthesized expression at offset 0 followed by a member access, a quote at offset 0 during the backward scan, and text with two removal markers to check that neither wrap contains the other's content.